When a shipping label arrives no wider than 11 cm, the label-fitting methods (ManipulatePdfNew and ManipulatePdfFedexT1 here, plus the FedEx and vertical-label paths in other models) do not save the new label. They return whatever file an earlier label left under that order's path, or throw if none exists. The caller gets the wrong label or an error. A narrow label should come back exactly as it arrived and be stored under the order's name.

Right now both methods read the first page size and only write destinationPath when originalWidth is greater than CmAUnits(11.0f), which is about 311.8 pt. That branch lays the label out again and closes the document. Whether or not that happened, the method then returns ReadAllBytes(destinationPath). So for a narrow label nothing is written, and the read picks up a stale file from a previous call with the same sale_order_id. If there is no file, it throws FileNotFoundException with no catch to stop it. The existing comments even describe this as the behaviour.

The smallest fix is an else branch that writes the decoded origenBase64 to destinationPath, so the final read always returns this call's label. I could return origenBase64 directly and skip the file, but that would leave no saved copy under the order's name, and the other branch does save one. Writing the file keeps both paths the same. The same gap exists in ManipulatePdfFedexT1 in the other models and in the vertical-page check elsewhere, so those get the same else and corrected comments. The 11 cm threshold itself stays. A test should first call a method with a wide label for an order, then call it with a narrow one (200 pt) for the same order, and check the result equals the narrow input. This should be run for both methods here and for the Walmart and Shein FedEx methods.